After a model with Specialized sections is loaded, its Alphabet holds the symbol mapping of the last Specialized model read, not the Generic one. Alphabet should always reflect the Generic math model's mapping, whether or not Specialized models exist. Otherwise code relying on Alphabet sees the wrong symbols.

LoadMathModelWithMapping overwrites Alphabet every time it parses a mapping, and LoadMathModels calls it first for the Generic node and then once per Specialized model. So Alphabet ends up depending on the order of the XML. When no Specialized models exist it happens to hold the Generic mapping, but when one or more exist it holds the last Specialized one. The comment there even documents this order-dependent result.

I could stop LoadMathModelWithMapping from touching Alphabet, but it probably has other callers or relies on that side effect, so I'd rather keep it as is. Instead I capture Alphabet right after the Generic model is loaded and reassign it just before building MathModelsCollection. I also update the comment to describe the new behaviour. A test should load a model with several Specialized models whose mappings differ from the Generic one and check that Alphabet equals the Generic mapping. It should also check that a model with no Specialized models still yields the Generic mapping.